If rewind is held at the instant a time lerp finishes and a new run begins, the player script's replay step indexes into the recorded moments before any have been recorded. The lookup fails and the rest of that frame never runs, so the player's look/camera update is skipped. A fresh run with no recorded moments should simply replay nothing for that frame, leaving the player where they are, while the remaining per-frame work, including the look update, goes ahead normally. This matters because rewinding right at a lerp boundary is an ordinary thing to do.

In the replay branch, the code takes `moments[ind]` right away and only afterwards checks `moments.Count>0` as part of the interpolation condition. So the emptiness check comes too late. A new run starts with an empty list, and its first frame is only recorded later. If the replay path runs before that, for example with rewind held as a time lerp ends, the indexer throws. The unchanged code after the replay block then never runs, and the test expects that code to include the look update.

The smallest correct fix is to guard the whole replay body. That means the moment lookup, the interpolation toward `ind+1`, setting position and look direction, playing the animation and its normalized time, and the moving-platform parenting or unparenting, all the way through the final `movingPlatformObj.transform.LookAt`. All of it goes inside one `moments.Count>0` check. Clamping `ind` would not help, because no element exists to clamp to. Building a default moment would invent a pose and could teleport the player or reset `lastPlatformPos` for no reason. Returning early from the method is the approach the code structure most invites, but it would skip the look handling this frame is supposed to reach. So a local guard, with nothing in the else branch, is the right shape. When the list is empty, the transform, `lookDir`, the animation and the platform object stay as they were from the previous frame.

The inner `moments.Count>0&&ind<moments.Count-1` condition becomes partly redundant. I leave it alone to keep the edit to re-nesting. With a single moment, `ind` is presumably 0 and the interpolation is skipped, which is fine. I have not checked whether `ind` can be out of range for a non-empty list; that needs a separate look at how `ind` is computed above. I also don't know whether other places index `moments` during the same gap before the first recorded frame. Those probably need checking too.

The test should reproduce the timing. After the existing crystal scenario, walk briefly, then hold rewind and look together for long enough to cross the lerp end into a fresh run. It should then assert that the player stays at the expected position, (5, 1, 0), and that the camera's yaw has moved above zero. That proves the frame went on to the look rather than stopping at the empty list.